The boleto status checks still use the old status names (EnviadoParaCartorio, Pago, AguardandoRetornoDaRemessa). The status enum is being renamed, so this switch no longer lines up with it. It needs to use the current names so the same boleto states keep being treated the same way.

The switch in this file groups several StatusDeBoletoEnum values into one shared branch: Vencido, Baixado, EnviadoParaCartorio, EnviadoParaNegativacao, EnviadoParaJuridico, Pago, AguardandoRetornoDaRemessa, AguardandoGeracaoDeRemessa and AguardandoGeracaoDeRemessaRegistro. The status names are being changed across the project. Related code already uses Liquidado where it used Pago, and LancadoCartorio where it used Protestado. So the three old labels here map to LancadoCartorio, Liquidado and Remessa. I only swap those three names. The case grouping and the body of the branch stay the same, so the behaviour should not change.

What still needs a look is whether each mapping is really one-to-one. Remessa seems to be the renamed AguardandoRetornoDaRemessa, but I should confirm that against the enum definition. I also need to check that no other switch or list still uses the retired names. A useful test runs a boleto in Liquidado, LancadoCartorio and Remessa through this method and checks that each one takes the same path that Pago, EnviadoParaCartorio and AguardandoRetornoDaRemessa took before.